The adjustments code no longer builds against the current firmware memory types. The memory-environment enum and its namespace were reshaped, so references such as the restaurant environment no longer resolve. Callers need updating so the build passes and the TNR availability rules behave exactly as before.

Right now this file imports Zenrovio.Hia.Engineering.Firmware.MemoryEnums and refers to MemoryEnvironment.Restaurant. The check returns false, meaning TNR is not allowed, for restaurant, Mpo and music environments. It also returns false for UniversalStream on Rome-or-newer 2.4 GHz families and for E2E phone streaming setups. The MemoryEnums namespace probably no longer exists, and MemoryEnvironment probably now comes from one of the namespaces the file already imports, most likely Firmware.Memory. The restaurant member now appears to be called RestaurantParty. I drop the stale using and rename the member rather than adding an alias. An alias would hide the mismatch and leave callers split between two names. I still need to confirm that RestaurantParty covers the same environment as the old Restaurant, so the rule does not quietly change.

Other callers need the same treatment: MUSIC becomes Music, Side.Both becomes Side.Binaural, and AdaptiveExpansionThreshold becomes AdaptiveExpansionThresholds. Any stale MemoryEnums imports elsewhere also have to go. A test should pin down that TNR is disallowed for RestaurantParty, Mpo, music environments and UniversalStream on a Rome-or-newer 2.4 GHz family. It should also confirm that an ordinary environment still allows TNR.